In the DTM library method that works out how many decimal places to show for a unit, the local result is called `forcing`. That name says nothing about what the value is, and it makes the unit-code switch and the clamp to zero hard to follow for anyone reading or reviewing it. Rename it so the code plainly says it computes a decimal-place count, with no change in behaviour.

The method resolves a HART unit code into `ID`, going through `ul.GetHartUnit(deviceUnitId)` on one path, and then sets `forcing` from `Dzp`, which is fixed at 3. Code 49 gives Dzp-3, 48 gives Dzp-2, 47 gives Dzp-1, 45 and 44 give Dzp, and any other code gives a literal 3. A negative result is clamped to 0 before it is returned. The value is plainly a number of decimal places, yet `forcing` sounds like a flag or an override. Readers have to work that out from the comments each time.

I am renaming the local to `decimalPlaces` and touching nothing else. I am keeping `Dzp`, the literal default of 3 and the clamp exactly as they are, and the existing comment about Dzp going below zero still holds. The variable is local to the method, so callers and the `DtmFunction` attributes are not affected. No behaviour changes, so no new test is strictly needed. If tests exist, they should still confirm that each listed unit code returns the same count and that an unknown code returns 3.